In dodajprodukt, the local that holds the product's VAT rate is called ile ("how many"). That reads like a quantity, which is confusing in a method that also puts a quantity into the grid row. Please rename it so it says it holds the VAT rate. Behaviour must not change: same gross price, same VAT value, same cells in the same order.

Right now dodajprodukt reads column 4 of the produkty row into a decimal named ile. It uses that value as a percentage to work out brutto as cena times (ile / 100 + 1), rounded to two places. It then passes ile into the row as the VAT rate cell, right after the unit gross price. The comment above the calculation already calls it a rate: net 10.00 at rate 23 gives 12.30. The row also has a separate quantity cell that starts at 0. So the name ile is misleading. Someone reading the grid-filling code could easily mix the rate up with the quantity column.

The fix is a plain rename to vat: in the declaration, in the reader assignment, in the brutto formula and in the Rows.Add call. I am not adding a named constant or pulling the price calculation into its own method. That would go beyond the goal, and the comments say other code reads cells by index, so I want the row contents to stay exactly the same. ile is a local, so nothing outside the method depends on its name. A test should still show that a 10.00 net product at rate 23 lands as 12.30 gross with 2.30 VAT, and that the quantity cell is 0.